In the add-source dialog, a name or description made up only of spaces passes the required-field check. That value then goes out as an empty string, because the text is trimmed before it is sent. A MAC address with only part of the mask filled in is also accepted as a valid entry. The duplicate check compares the untrimmed name and IP, so a name with a trailing space gets past an existing source of the same name. The dialog should refuse blank-looking names and descriptions and incomplete MACs, and it should catch duplicates the same way the values are stored.

The add handler, addNewServerButton_Click, guards every field with String.IsNullOrEmpty. For the name and description, that means a run of spaces counts as filled in. The values published through AddNewSourceEvent are trimmed with Trim(), so such a source ends up with an empty name or description, which the required-field rule is supposed to stop. The MAC box uses ExcludePromptAndLiterals. An untouched mask yields empty text and is caught, but a partly typed MAC yields a short non-empty string and slips past.

For the name and description I am switching to String.IsNullOrWhiteSpace. I am leaving the IP and port checks on IsNullOrEmpty. Those fields get their own format validation further down, and the port box is disabled but preset, so its default still has to pass. I am not stripping spaces out of the fields on input, because the existing length messages and the trimmed send already define the behaviour, and the only gap is the emptiness test.

For the MAC, the masked text box already knows whether every required position is filled, so I add a check on !macAddressText.MaskCompleted next to the empty check. The empty check could look redundant now. I keep it anyway, because it states the untouched-mask case plainly and costs nothing. The edit-source form carries the same block of field checks, so it needs the same MaskCompleted condition, or an edit could still store a half-typed MAC.

The duplicate loop uses String.Equals, case-sensitive, against the raw sourceNameText.Text and sourceIPAddressText.Text. Since the stored values are trimmed, "r1 " would not match an existing "r1" and would then be stored as a second "r1". I compare against the trimmed text instead. I keep the comparison exact and case-sensitive, and I keep the order where a name clash is reported before an IP clash. The length checks still measure the untrimmed text. I am not changing that here, but the comment near the send needs rewording so it no longer says the duplicate checks use untrimmed text.

Edge cases: a name padded with spaces on both sides of real content still passes the whitespace check, is trimmed, and is then tested for duplicates by its trimmed form, which is the intent. A MAC that is completely filled behaves as before. A whitespace-only description now shows the same "fill in every field" error as an empty one, and still logs it through Helper.LogIt. The port field stays disabled and preset, so MaskCompleted and the whitespace checks do not touch it.

The test for the add form should fill every field except for a partial MAC such as "0011:22". It should click add and expect a second "Please fill in every field." in the logged errors before the length errors that follow. It would also be worth pinning down that a whitespace-only name gives the same error. For the trimmed duplicate test, a name with a trailing space that matches an existing source should produce the name-already-used error and leave the dialog open.